The XmlNames code in EoSXmlSerialization is full of redundant explicit casts, such as (XNamespace) around string literals, (XName) around attribute names, and typed nulls. They hide what the code does. Remove them so it reads as ordinary C#, while every namespace, name and sequence keeps its current behaviour.

The static constructor casts the namespace string to XNamespace before assigning EosNamespace. It also casts EoS.Xml.XNamespace.EoS to XNamespace before appending "phase" and "collection". Those conversions are implicit, through XNamespace's string conversion and its + operator that builds an XName, so the casts add nothing. The catch is that PhaseName and CollectionName must stay built from EoS.Xml.XNamespace.EoS and not from EosNamespace, as the comment says. I'm dropping only the cast, not switching the source. Probably EoS.Xml.XNamespace.EoS is already an XNamespace, or a string that converts implicitly. I still need to check that, because if it is a plain string, string + "phase" would compile to string concatenation and the assignment would still compile, converting the joined string to an XName through XName's implicit string conversion.

The same cleanup covers the Id, Type and Ref sequence classes, where typed nulls, upcasts and (XName) casts are dropped. It also covers the Invoke closure, which now returns the BoundStringFunction directly without the local. A test should pin down the exact namespace and local names of PhaseName and CollectionName. It should also check that the id, type and ref sequences still yield one value or none, and empty when the attribute is absent.